The guild test covers the no-guild case: the player sees the recommended guilds, creates a guild for gems, and its info window opens. Nothing checks the guild info window's daily sign, though. A regression there could go unnoticed. The test should confirm that the window first shows the unsigned state, that pressing sign sends a request, and that the server's reply switches the display to signed.

Right now the guild creation test stops its info-window checks once it asserts that WCGGGUIWndGuildInfo is shown, WCGGGUIWndGuild is hidden, and txtName reads "Knights". After that it goes to the tabs: member chat, then members, shop and donations. The sign button on the info window, btnSign, never gets exercised. The window holds unSignShow and signedShow object arrays, and I'd expect the view to toggle those from the guild's sign state. The fresh guild makes a good point to check this, because it has not signed yet.

I'll add the check right after the name assertion, before the tab walk, so the sign happens while the info window is surely in front. First I assert unSignShow[0] is active and signedShow[0] is not. Then I click btnSign and use MatchTests.lastSent to confirm the client sent OBLANOR_014_030_ReqGuildDailySign. I qualify the name fully because the file imports the ZALSALIO namespace, not OBLANOR's. Next I feed in ZALSALIO_014_030_RetGuildDailySign with no error code and assert the two arrays have flipped. Checking both objects in both states catches a display that shows both or neither. I'll also extend the class summary to say the info "shows and signs."